When a promotion's participants are groups and a transaction's account belongs to no group, the whole promotion run crashes before anything is saved. Such transactions should be skipped, the way transactions with an unmatched tier code are, so that the rest of the run still completes.

At the moment GetGroupID calls groupMembers.Find on the account number and reads GroupID straight off the result. Find returns null when no group member has that account, so a single ungrouped account throws a null reference. That exception aborts the entire processing loop, and nothing is written. The existing comment already describes this. The rule we want is to treat such a transaction like one whose tier code matches no tier, and skip it.

I'll have GetGroupID return 0 through a null-conditional with a fallback, and have the loop continue when it gets 0. This relies on 0 never being a real GroupID, which is probably true for identity keys, but I should confirm it. Returning the nullable to the caller would be the other option. I'm keeping the int signature because it makes for a smaller change. The participant lookup by groupId can still yield null, and that value is still passed to the criteria rule, so that part stays as it is. A test should mix grouped and ungrouped accounts and check that the run finishes, that the ungrouped transactions contribute nothing, and that the grouped ones are still processed.